The overclock test only checks the missing-parts warning on an incomplete PC. Nothing checks that overclocking a full PC with a weak power supply is refused with the "PSU doesn't supply enough power" warning, so that rule can break without any test failing.

Right now the test loads save 0, generates PCs, and empties slot 3 of PC 1. It then taps room 1 and slot (1, 0), calls UI.Overclock, and asserts the warning window appears with "doesn't have all necessary parts". After that it goes back with UI.PreviousPC to PC 0 to test a real overclock. I want a second refusal case in the same setup. I build PC 2 by instantiating copies of PC 0's 28 slot items and then putting a PSU with value 4 in slot 4. That should make the parts set complete but underpowered. I assume 4 is too little for PC 0's parts, and I still need to check that against how power draw is totalled.

Rather than copy the block, I loop over (pc, warning) pairs so both cases run through the same tap, overclock and assert steps. Because the loop now ends on PC 2 instead of PC 1, getting back to PC 0 probably needs UI.NextPC instead of PreviousPC, if navigation wraps around. The test has to confirm each warning text separately, though a missing-parts failure still hides the power check.